The public method on SceneHotspot that shows or hides the hotspot root is named OnSwitchSpot1. The name reads like a leftover event handler and doesn't say what the method does. It should get a clear, descriptive name so that callers such as Preview read naturally.

Right now OnSwitchSpot1(bool open) just calls _root.SetActive(open). It sits under the "external interface" comment, so other components are expected to call it. Inside SceneHotspot it hides the spots before ScreenshotUtility.CaptureScreenWithoutUI runs, so the transition frame leaves the hotspots out. It shows them again in the branch that closes Loading. Preview also calls it through SceneHotspot.instance to apply _showHotspot. The "On…1" form suggests a UI callback with a numeric suffix, which is misleading for a plain visibility setter. I'll rename it to ShowSpots and keep the signature and body as they are, so behaviour doesn't change.

Every caller has to be updated at the same time: the two internal calls and the one in Preview. I should also search the project for any other reference. A scene or prefab that wires the method up by name, for example through an inspector event, would probably break without any compile error, so that needs a look. There's no new logic here, so the main check is that the project compiles and that toggling hotspots in Preview still works.